The Settings page is not usable. It is built with the wrong view model, so its rows, the iCloud sync switch and the section lists show nothing meaningful. Once the page does show its rows, tapping "Default Shop" or "Select Default Shop" should let the user pick one of their shops, make it the primary shop and show its name on the row. The iCloud sync switch should reflect the saved preference: off until it is turned on during the intro. The document rows can stay inert until supporting documents exist.

The Settings page creates a `SettingsViewModel` in `OnAppearing`, and its item-tapped handlers cast to `InfoItem`. Those look like leftovers from another page. The view model that carries the settings rows is `SettingsPageViewModel`, but it has problems of its own. `SettingsItemsBag`, `CloudKitItemsBag`, `IAPItemsBag` and `IsCloudKitSync` have setters and no getters, so a binding can never read them. The preference load also writes `_IsCloudKitSync` straight to the field, so even with a getter the switch would never hear about the change. The four rows in `ConfigureSettings` point at `Go_To_DefaultShopPage`, `Go_To_Select_Shop`, `Go_To_DefaultDocumentPage` and `Go_To_Select_SD`, and none of these is defined in this class. To fix this I add getters, route the preference load through the `IsCloudKitSync` property so `SetProperty` raises the notification, and give the rows real handlers.

To navigate and to read or write shops, the view model needs an `IShopAgent` and an `INavigation`. I keep the existing constructor that takes only `IPreferenceAgent` and chain a new overload that also takes the shop agent and the navigation. The page then resolves both agents from `ServiceContainer` and passes its own `Navigation`. I prefer this to having the view model reach into the service container itself, because it keeps the page as the place that wires things up. I also change the tapped handlers' casts to `SettingsItem`, since that is the type now in the lists.

For picking a shop I reuse `SelectShopPage` rather than build a settings-specific picker. I pass it this view model, which I make implement `ISelectableShopViewModel` through a `ShopItem Shop` property. Both shop rows push the same picker. The setter stores the value and starts `SetDefaultShopAsync` without awaiting it, because a setter cannot await. `SetDefaultShopAsync` walks every shop from `GetShopsAsync` and compares `IsPrimaryShop` with whether the shop's `Id` equals the chosen shop's `Shop.Id`. It calls `UpdateShopAsync` only for shops whose flag actually changes, so one pick leaves exactly one primary shop and writes only what differs. Afterwards it refreshes the row.

`ShowDefaultShopAsync` looks up the first shop with `IsPrimaryShop` and writes its name into `ChoosenOption` of `_SettingsItemsBag[1]`, the "Select Default Shop" row. If no shop is primary, the placeholder "Shop 1" stays. Indexing by position depends on the row order in `ConfigureSettings`, so that order must not be reshuffled. I still need to check whether `SettingsItem.ChoosenOption` raises change notification; if it does not, the new name will not appear on screen until the list is rebuilt. Because `SetDefaultShopAsync` is fired and forgotten, any exception it throws is lost rather than surfaced. I also give every row `KeyName = "General"` so they group under one section. The document handlers stay empty until the document page and supporting documents arrive.

Other parts of the app change with this. The side menu now builds its pages through `MainMenuViewModel` and a locator whose `SettingsPage` entry creates the page. I also drop the unused `Jalvelix.Views` import and bring in `Jalvelix.Pages` and `Xamarin.Forms` for the picker page and `INavigation`.

Tests should open Settings from the menu's "SETTINGS" entry and check the four row names in order. They should check that `IsCloudKitSync` and the `CloudKitSyncSwitch` are both false on a fresh start, then true after the intro's switch is turned on. They should also add two shops and pick one through the view model's `Shop`, then assert that exactly that shop is primary and that the "Select Default Shop" row shows its name.